Several field methods, namely GenRandom, OnField and PolyIsPrimitive, quietly return false when the field state or the input looks off. Callers cannot tell "no" from "invalid use", so misuse goes unnoticed. These methods should do their real work and let genuine misuse fail visibly.

GenRandom now bails out when fm is 0 even though a generator is supplied. OnField answers false for a null or short array. PolyIsPrimitive answers false whenever onb is set or fm is below 2. In each case false is also a legitimate computed answer, so a caller that passes a wrong-sized array or uses an unset field gets a plausible "no" instead of an error. I would rather drop these early returns than add more checks or a separate status value, because the underlying helpers (getElement, Cut, the rng fill) probably already fail on bad input. That needs a look.

I keep the null rng check in GenRandom, since without a generator there is nothing to compute. Tests should pin down that OnField with a null or short array no longer returns false silently, and that valid inputs give the same results as before.